The HR dictionary business class has no way to search entries by text. Users need to find entries whose code or name contains a typed string. When a once-off calculation type is given, the search should list only the once-off elements of the matching kind, deduction or allowance. This serves the pickers that other lookups already offer.

Right now the HR dictionary class can fetch the last entry by Number, but it has no search by text. Sibling classes are gaining search methods at the same time, such as the web menu, tax, task, document and once-off calculation setting lookups. Most of them go through IndexedObjectServices<T>.GetBy with an optional HQL condition, so I'll follow that pattern here. With no type, I just pass the search text. With a type, I need to know whether it is a deduction or an allowance. OnceOffCalculationSettingVO already works this out through EntityKind, so I build a throwaway VO with that Type and read its EntityKind rather than copying the mapping. I then turn it into HRDictionaryVO.EntityKinds.OnceOffDeduction or OnceOffAllowance and filter with "AND entity.EntityKind = :kind".

The searchClearedItems parameter is only there to match the other signatures. Dictionary entries have no cleared mark, so it is ignored, and the doc comment says so. Tests should pin down three things: a null type returns matches of every kind; a deduction type returns only once-off deductions; and an allowance type returns only once-off allowances.